In FrmPln03, selecting a planning cell does not find its production orders. The key built from the cell's token does not match how orders are identified in the planning data. A token like "10-11" with ident "1" should resolve to "10-1", and that value should be looked up in the planning table's order column.

Right now buscaOrd looks through lOrdProd for the entry whose part before the last comma equals the "row,col,token" key. When it finds one, it builds the order by dropping the token's last character and appending whatever follows the entry's last comma. That only works when the ident replaces exactly one trailing character. Tokens shaped like "10-11" carry a multi-character suffix after a dash. Trimming one character from "10-11" gives "10-1", and appending ident "1" yields "10-11", not the intended "10-1". The caller also filters dtPlanea on "OrdenP". I'm changing it to "OP", on the assumption that this is the column holding the composed order value. I still need to check that dtPlanea actually exposes an "OP" column.

So I'll cut the token at its dash with IndexOf("-") + 1, which keeps the prefix including the dash, then append the ident. One edge case: a token with no dash makes IndexOf return -1. Mid then takes zero characters and the result is just the ident. I should decide whether that's acceptable. A test should pin down "3,7,10-11,1" with token "10-11" giving "10-1", plus the no-dash behavior.